The business-loading code uses short, misleading local names. In LoadBusinessModels, an array of subdirectories is called `files` and the JSON files inside each one are called `f`. The same `f` appears in the later loop over subSubDirectories. Anyone reading or debugging the JSON loading has to work out what each array holds. Please rename these locals so they describe their contents. Loading behaviour must not change. This matches the naming cleanup going on elsewhere in the project.

Right now LoadBusinessModels<T> takes the result of Directory.GetDirectories(folder) and stores it in a variable called `files`. For each entry it collects the "*.json" files into `f`, normalises the first one's path, and deserialises it with Utils.CreateFromJSON<T>. It then builds the logo path by joining `files[i]` with business.logoPath. Because the `files` array actually holds directories, the logo-path line reads as if it joins a file path with a relative path. That is confusing. The later loop over subSubDirectories repeats the `f` pattern across every JSON file with index j.

I'll rename `files` to `businessFolders` and both uses of `f` to `jsonFiles`. That is a purely local rename. The glob patterns, the `jsonFiles.Length > 0` guard, the use of only the first JSON in LoadBusinessModels, the backslash replacement and the Substring on Application.dataPath all stay exactly as they are. I am not restructuring the loops or adding a helper here, because the aim is readability without risk. I need to check that the new names don't clash with other locals or fields in scope. Both loops sit in separate methods, so reusing `jsonFiles` should be fine. Other files are getting similar renames, such as the audio manager's engine loop clip. No test should notice any difference. A check that loading a sample business folder still gives the same logoPath and business list would confirm that behaviour is unchanged.